Deleting attachments from a custom object form misbehaves in two ways. If the background work behind a single or bulk delete throws, nothing reacts: the spinner keeps spinning, the user sees no error, and listeners are never told the delete ended. Also, in a bulk delete where some items are removed and a later one fails, the form's local attachment lists already lack the removed items, yet no field-attachments change notification fires, so the UI shows stale data. Both faults should end in a consistent UI state and a visible error message.

Both DeleteAttachment and DeleteAttachments start their work as a task and do nothing with it after the lambda closes. An exception inside, say from the resource call, from RemoveAttachmentFromFieldItem or from field lookup, ends up only on the faulted task, which nobody observes. The caller never gets HideSpinner, ShowMessage or a delete event. In the bulk path, the final check raises RaiseFieldAttachmentsChangeEvent only when the last result status is Ok, Created or Accepted. The existing comment says so openly: it is skipped when any delete failed, even though earlier successes already changed the local lists.

For the unobserved fault I chain a continuation with TaskContinuationOptions.OnlyOnFaulted onto each task. It logs the base exception message with coId, hides the spinner, shows the localized "error" string plus the message, and raises RaiseDeleteAttachmentEvent with InternalError so subscribers finish their flow. I prefer this to wrapping each lambda body in try/catch. It catches everything that escapes, including faults before the first status is set, and the two methods stay symmetrical. OnlyOnFaulted keeps the success path as it is. One thing I still need to check is which thread the continuation runs on. If ShowMessage or HideSpinner need the UI thread, the handlers probably marshal already, since the lambda body calls them the same way today.

For the partial-success case I track a flag, anyDeleted, set right after each successful local removal. I add it to the condition that raises the change event, and I correct the comment. fieldId is the value assigned inside the loop, so it should point at the field that was touched. Tests should pin four things: a bulk delete where the first id succeeds and the second fails still raises the change event; a bulk delete where every id fails raises none; a thrown exception in either method leads to HideSpinner, an error message and an InternalError delete event; and a successful delete never runs the continuation.